The menu-building code on many pages creates its ADO connection and recordsets through the page's Server object, which ties it to ASP-compatibility page hosting. We want these ADODB objects created without that dependency, in the same way across every page that builds the menu. The same menu permissions should still come out for the signed-in user.

Today each menu routine calls Server.CreateObject with the "Adodb.connection" and "Adodb.recordset" ProgIDs. It then sets ConnectionString from Application("ConexionAsp"), opens the connection and reads the option rows for Session("idenvalidar") to set the menu flags. Server.CreateObject is the ASP-compatibility path; one of the pages even carries a comment saying that is why it runs in AspCompat mode. That coupling is the need. I plan to switch every such call to Visual Basic's plain CreateObject with the same ProgIDs. The variables are already typed As Object and used late-bound, so nothing downstream needs to change. This keeps the edit mechanical, and I'm leaving the ADO queries themselves as they are instead of rewriting the data access.

The same pattern is repeated across many pages, so all of them have to change together. The AspCompat comment will then be stale and needs rewording. Whether any page can actually drop AspCompat still needs a separate look. A test should confirm that, for a given idenvalidar, the menu flags come out identical to before, and that the connection still opens when ConexionAsp is set.